This server component no longer builds against the current configuration and electrical-mapping helpers, and the time-shift handling looks wrong. The frequency-presence check still asks for channels by network phase A. The PT/CT/V-to-I ratio path still uses the old per-line, per-phase-pair values. The three places that read the last TimeShift configuration only accept it when its status is None, so a normally stored value is probably ignored. Frequency detection, ratio scaling and time shifting should all work with the current system-level and PT/CT/neutral ratio model, and a valid time shift should be applied.

Today the frequency check calls GetChannelsAccordingToElectricalConfiguration with TagPhaseEnum.PhaseNetwork and PhaseMeasurementEnum.PhaseA and stores the result in a List<PhysicalChannelParam>. It returns false when that list is empty or when anything throws. The helper is now keyed by the system's network and feeder, and it returns ByElectricalIDFromChannelID.IDAndStartEndTimes entries rather than physical channel parameters. I will pass 0 and 0, meaning the system itself, and declare the list with the fully qualified IDAndStartEndTimes type so it does not collide with any similarly named type. I will also update the comment so it no longer talks about phase A. The count test and the catch-all that treats any failure as "not present" stay as they are.

The ratio block has the same mismatch. It declares eight bools for L1/L2/L3 V-to-I, L1 I-to-V, 0 V-to-I and L1–L3 enabled, plus twelve doubles for phase-pair ratios (AB, BC, CA for each line and for I-to-V). It hands all of them to GetPTAndCTAndVtoIRatio and then to GetRatioOfPTCTToMultDataAccordingToGroup. The current model has eight existence flags and eight matching ratios: PT, CT, PT neutral, CT neutral, CT·PT, CT·PT neutral, V-to-I and V-to-I neutral. I will use those names in both calls and in the guard that decides whether to walk the parameters at all. I am choosing not to map the old per-phase values onto the new ones inside this file. That would mean keeping a translation layer that nothing else uses, and the group-to-ratio decision already lives in GetRatioOfPTCTToMultDataAccordingToGroup. The argument order has to match the helper exactly: the group and phase measurement first, then all eight bools, then all eight doubles, then out ratio. A swapped pair of doubles would still compile and would scale data silently, so I will check the order against the helper's signature.

The time-shift blocks, all three of them, take the last TimeShift configuration only when confValue.Status == PQZStatus.None. A successfully read configuration probably carries PQZStatus.OK, so as written the shift is probably skipped whenever a real value exists. I will change all three checks to OK. The null checks and the FENROBEXValue<long> cast stay the same, so a missing value or one of another type still leaves the times unshifted.

The file probably also needs a using for FENROBEX.Data.Common for one of the types now referenced. Other files are moving to renamed enum members in the same way: EventRequestTypeEnum.AllEvents, the STD_OPERATION_* configuration keys, TaskStateCode.FinishedSuccessfully and EventSeverity. The definitions of GetPTAndCTAndVtoIRatio and GetRatioOfPTCTToMultDataAccordingToGroup still need a look to confirm they already have the eight-plus-eight shape. If either has other callers, those need the same update.

There are a few edge cases. When none of the eight flags is set, the parameter loop must not run and the values must stay untouched. Inside the loop, a false return from GetRatioOfPTCTToMultDataAccordingToGroup must leave that entry unchanged. The loop goes over a copy because updateParametersValues entries are replaced, and that copy must stay. A system with frequency configured only on a specific feeder will now report "not present". That follows from querying network 0 and feeder 0 and matches the updated comment.

Tests should cover four things. A TimeShift configuration with status OK and a long value should shift the request times in each of the three paths. A non-OK status or a null value should shift nothing. Frequency presence should be true only when a FREQUENCY-tagged channel exists at network 0, feeder 0 within the range, and false on an empty list or an exception. For ratios, one test should set a single flag such as CT and confirm that only parameters of the matching group are multiplied by ctRatio. Another should set no flags and confirm the values come back unchanged.